When a user logs in with a correct TAN, the session is marked authorized but always as a non-admin session. An admin user ("adm") therefore loses admin status right after the TAN step. The admin flag the session already holds should carry through into the authorized state.

In the login command, when the request carries a used TanGuid and a positive TanCode that match the session's TanGuid and TanCode, the code calls SetSessionState with Authorized, the store id, the session's KeyUser and a hard-coded false as the last argument. That false discards the admin flag the session already carries in IsAdmUser, so an admin comes out of the TAN step looking like an ordinary user. The simplest fix is to pass m_wsSession.IsAdmUser through instead of the constant, which keeps whatever was decided earlier in the login. I won't re-derive admin status at this point. A mismatch still only bumps TanCounter.

The unused IxmeFen.Exceptions using also goes, along with the same cleanup in the sibling command files. A test should log in as "adm" through the SMS TAN and assert that the client reports an admin login. It should also check that a wrong TAN is refused.